The recorded duration of the last 24P calibration comes out too long. The pre-calibration time is counted twice, so the stored value overstates how long a calibration takes. The stored duration should equal the real elapsed time of the whole calibration, pre-calibration included.

After the LEDs go off, the code computes Duration as now minus Calibration.CalibrationDate, then adds PreCalibrationDuration on top. When AddToCurrentAssay is set, it stores this value in minutes as DurationOfLastCalibrationUsed24P. The comment assumes CalibrationDate is stamped after the pre-calibration phase. As I understand it, the date is taken at the start of the calibration, before pre-calibration, so the subtraction already covers that phase and the addition counts it twice. I will check where CalibrationDate is assigned to confirm this.

The fix is to drop the addition and correct the comment. I should not re-stamp CalibrationDate instead, because that value probably gets persisted or shown as the calibration date elsewhere. PreCalibrationDuration may no longer be used here, so I will look for other uses before deciding whether it stays. A test should check that, with a fixed start time and a fixed end time, the stored minutes equal end minus start, with no pre-calibration offset.